There is no end-to-end coverage for the Gameboy easter egg. Each piece of the chain is exercised only on its own. The chain is: pick up the Gameboy while carrying a battery, the battery gets consumed, the Gameboy is wielded, the Trappy Mine minigame boots and takes over input, reaching the target score unlocks MINE_CRAFTED and marks the save as completed, the battery dies and control returns, the dud Gameboy drops, and the secret safe opens and pays out credits. A regression in how these pieces hand off to each other would slip through. Add a scenario test that walks a player through the whole sequence and checks each observable step.

The existing tests in this class already build a level through helpers like Level, GiveDescriptionText, BuildSecretSafe and BuildGameboy, then drive time with Engine.RunFrames. The test just above finishes by counting SpriteRenderers on a door. What is missing is one test that chains the Gameboy pickup into the minigame and then into the safe. Each of those links depends on timing and on state owned by different components: the inventory, the weapon handler, the Gameboy screen, the TrappyMine GameController, AchievementManager and STRAFESave.

I'll write the test the way the player would actually reach this. The Gameboy is on the player prefab as an inactive vp_FPWeapon, so the test adds it to the vp_FPWeaponHandler's Weapons list. It registers the "Gameboy" weapon type and a "GameboyBattery" item with Have = 1 in vp_SimpleInventory. A real InventoryItem pickup is placed in front of the player with switchToWeapon on and usingIcarusRail off. Driving the real pickup path is better than calling the Gameboy directly, because the handoff between pickup, battery consumption and weapon switch is exactly what can break. I also clear trappyCompleted on the cached save first, so the assertion that it becomes true means something.

Several edge cases need attention. The minigame's GameController probably only exists after a start input, so the test pulses "TM_Jump" every 20 frames, for at most 900 frames, until Instance is non-null, and then releases the button. Reaching the score by playing would be slow and flaky. Instead I call GameController.AddScore with StrafeMan_Controller.TRAPPYMINESCORE, which still exercises the score-to-achievement path. The frame budgets (6, 20 and 12 seconds at 60 frames) are generous waits for the boot, the battery drain and the safe reacting. A shorter budget risks false failures if the timings are tuned later.

No production code has to change for this, as far as I know. The test adds an AchievementManager to the scene because HasUnlockedAchievement needs one. It adds an AudioSource to the Gameboy because the weapon probably expects one. If the safe's credit reward or the dud's "DudGameboy(Clone)" name turns out to differ, those assumptions need checking against the prefabs.

The test should pin down each stage. The pickup object is destroyed. The battery count drops to 0. The current weapon is "Gameboy". The game screen is active and player input is disabled while playing. After AddScore, MINE_CRAFTED is unlocked and trappyCompleted is true. After the drain, input is re-enabled, a DudGameboy exists and the Gameboy count is 0. Finally, the Credit count ends up above its starting value, which shows the safe opened.